The LinkedIn data provider exists in the codebase but is missing from the provider registry. Because of that, it cannot be chosen by name the way KeePass, Mkg or MySql can. Users should be able to pick it as "LinkedIn", like the other providers listed in the registry.

The static Providers class keeps a dictionary that maps provider names to their types. Entries include "IbmDb2Udb", "InMemoryStorage", "KeePass", "Mkg", "MySql" and "Odbc", but LinkedIn is missing. LinkedInProvider is now being reworked to derive from JsonProviderFromHttpWithOAuthBase, and each of its AddODataEntity calls now passes explicit arguments with a serviceUrl. With that in place, the provider is ready to be exposed, so I'm registering it.

I'm adding a using for Draritix.Data.Providers.LinkedIn and a "LinkedIn" entry. I place it between "KeePass" and "Mkg" to follow the existing ordering. The key should probably be checked against how other providers name themselves, so that lookups by name match. A test should check that resolving "LinkedIn" through the registry yields LinkedInProvider. It might also confirm that the existing keys still map to the same types.